The AMT Info Browser still carries dead locals that trigger compiler warnings about values assigned but never used. Among them are a TreeNode built for each serial system entry and then thrown away, a TabPage fetched in both tab-drawing handlers, and a 3D border width that is read but never applied. The warnings hide real problems and make the code harder to read. Clean them up without changing how anything behaves or looks.

In the loop over systemarr, each AmtSerialSystemSettings gets a TreeNode with hostname, username and image index 16. That node is never added anywhere, because AddComputer(system.GetSystem()) does the real work. The comment above the loop speaks of adding an info node to the root, but that happens elsewhere, if it happens at all, and it does not happen through this local. The two DrawItem handlers, one for Tabcontrol and one for tabcontrol2, each fetch TabPages[e.Index] into a page variable and read SystemInformation.Border3DSize.Width into border3DWidth. Neither value is used again. The drawing relies only on tabRect, clientRect and displayRect plus the Inflate call.

I am deleting these declarations outright. I could also make use of them, for example by adding localnode to the tree or folding border3DWidth into the inflate. That would change what users see, though, and nothing suggests the current output is wrong. The getters are plain reads with no side effects I depend on. TabPages[e.Index] could in principle throw on a bad index, but GetTabRect(e.Index) runs first in both handlers, so losing that indexer is no loss. The TreeNode constructor has no side effects either.

The same tidy-up applies in neighbouring files: single-use status locals around ClearLog and FreezeEventLog get inlined, and a try/catch that only rethrows goes away from GetUintForIP. I will check for any using directives left unused. There is nothing new to test. A build with no new warnings and an unchanged tab rendering and computer list is what to check.